Several local variables in the building damage code have names that say the opposite of what they hold, so readers misread the logic. A flag named as if it meant "owned by the player" really means "on the Order side". An amount named as healing is extra damage. A "lost health" fraction is the remaining health. A variable called damage holds current health. I want these names to describe what the values are, with no change to gameplay, sounds or damage numbers, so the code can be reviewed and maintained without tripping over them.

The damage path in LevelObjSoul works, but it is hard to read. In the main damage handler, bIsOwnedByPlayer is set from Model.Side == ESide.Order. It then chooses between the Order and Chaos sound sets, both for the destroyed sound and for the random pick from the damage sound lists. Nothing in it involves who the player is. The player can be on either side, so the name suggests an ownership check that does not happen. I am renaming it to bIsOrderSide, because that is exactly what the comparison tests and what the sound choice depends on.

In the summoned-duplicate branch, healAmount is DuplicateHeathLoss times Model.HealthMax times interval, and it is added to damage. Calling it a heal invites someone to "fix" the sign. duplicateHealthLoss matches both the constant and the way the value is used. The constant itself keeps its spelling, since it is defined elsewhere and renaming it is outside this cleanup.

In the shake update, lostHealthFraction is HealthNow / HealthMax, which is the remaining fraction. The comment above it already says so, and it says full health picks DamageShakeStrengthMax. That only makes sense if the value is the fraction still standing, because Lerp goes from Min to Max as that value rises. Naming it remainingHealthFraction makes the code and the comment agree, and the comment stays as it is. In TakeDamageFromOverwork, a local called damage holds Model.HealthNow. It is compared against healthDrain and used to compute the new health. Reading "if healthDrain >= damage" is confusing, while "if healthDrain >= healthNow" states the real rule: a drain that would reach zero goes through TakeDamage, so the death and collapse logic runs.

I am choosing renames over restructuring. I could inline the values, for example by passing Model.HealthNow / Model.HealthMax straight into Lerp or by reading Model.HealthNow twice in the overwork method. Inlining would drop the chance to document intent through the name, and in the overwork case it would read the property more than once. A local with an honest name is the smallest change that removes the confusion. The same pattern of misleading locals turns up in the tactician's castle-health check, the timer format names, the food-on-destruction value, the campaign map difficulty reset, warrior speed and rewards, and the battle end checks. I am cleaning those in the same pass so the vocabulary is consistent. None of them needs a change in this file.

Every edit here is local to a method, so there are no callers to update and no serialized fields involved. The boundaries must stay the same. The overwork check remains a >= comparison, so a drain exactly equal to current health still goes through TakeDamage and counts toward DeadTired. Health above zero is still the guard. The side test still compares against ESide.Order, so Chaos buildings keep the Chaos sounds.

Tests should confirm the behaviour is unchanged. The overwork test should cover two cases: a building whose health is at or below the frame's drain dies through TakeDamage, and one above it has HealthNow lowered by exactly the drain. A summoned warrior's hit should still add the extra health-loss term. The shake test should show that shake strength at full health uses DamageShakeStrengthMax. Order and Chaos buildings should pick their own sound sets.